When an agency links itself to a client, the link is saved in the database first, and then both notifications go to the agency's active admin. If the agency has no active admin, that lookup finds no one and the code crashes. The caller then gets a 500 error even though the association was created. The user sees a failure, may retry, and the data no longer matches what the API reported. A missing admin should not turn a successful association into an error. The link should be reported as saved, and nobody should be notified.

After the stored procedure returns the new associate id and client name, the code looks up the agency's admin. It uses FirstOrDefaultAsync on AgencyUsers, filtered by AgencyId, IsAgencyAdmin and an active Status. It then sends two AddNotification calls, both with user.Id. If no row matches, user is null, the first user.Id throws a NullReferenceException, and the surrounding catch turns that into a 500. By then the association is already committed, so the response says the operation failed when it actually succeeded. The existing comment describes exactly this gap.

My fix is to put both notification calls inside one null check on user. Both calls target the same admin, so a single guard is clearer than two separate checks. When there is no admin, execution falls through to setting response.Data to the new id and Status to true, the same path a normal success takes. I considered failing with a clearer error, or picking another agency user to notify. Both are worse. Failing would still misreport a saved link. Picking another user would be a product decision the code gives no basis for. Skipping the notifications matches the intent that the link is the real outcome and the notifications are side effects.

Something I need to watch: AddNotification is also being changed so that it catches its own exceptions and returns Status false with Code 500 instead of only logging. It still doesn't throw, and this call site ignores the returned response. So a notification failure here still leaves the association reported as a success, which matches the comment that notifications are written after the database change and cannot roll it back. I'll update the comment above the lookup to say that with no admin the link stays saved and nobody is notified.

A test should set up an agency with no active admin, for example an admin whose Status is not Active, or only non-admin users. It should assert Status true, the new Id in Data, and no AddNotification calls. A second test with an active admin should confirm both notifications still reach that admin with the expected titles and "/clients" navigation.